Several local variables and one parameter in the USB device-detection and firmware-update code have vague or misspelled names. There are two regex matches called match1 and match2, a WMI property called pgObj, a match called matchKbd that does not match a keyboard, and an endpoint-data handler parameter spelled "sondor". The logging setup also stores a log level in a variable named logger. These names make the parsing of vendor and product IDs and device IDs harder to follow and review. The goal is to rename them so each name says what it holds. Behaviour must stay exactly as it is.

The device-ID helper runs two regexes over deviceID, one for "vid_" and one for "pid_" followed by four hex digits. It returns null if either fails, converts the captured groups from base 16, and then compares pid and vid against the LCD and RF receiver constants. The results are named match1 and match2, so a reader has to look at the pattern to see which is which. I'll rename them vidMatch and pidMatch to match the int vid and int pid they feed. In the WMI event helper, pgObj holds the "TargetInstance" property, and matchKbd captures the DeviceID from "Dependent". It has nothing to do with keyboards, so targetInstance and deviceIdMatch describe them better. The OnRxEndPointData parameter "sondor" is a typo for the usual sender.

I'm only renaming locals and a parameter here. The regex patterns, the null and empty-string returns, the ToLower call, the catch blocks and the comparisons all stay the same. I'm not folding the repeated System.Text.RegularExpressions qualification into a using directive, and I'm not merging the two regexes into one pattern. Either would go past a pure rename and could change matching. Renaming the handler's parameter doesn't affect how the handler is subscribed, because delegates bind by signature and not by parameter name. Still, I should check that nothing inside the handler body refers to the old name.

The same clean-up applies to the logging setup. A log4net.Core.Level fetched from the LevelMap is stored in a variable called logger, which is easy to confuse with an actual logger. It becomes level, and the hierarchy.Root.Level assignment has to use the new name. No behaviour changes, so the useful check is that the project builds. A device-ID string containing vid_ and pid_ should still give the same result, and a string missing either should still give null.